LayoutData, WindowNodeData and ControlNodeData all declare themselves as DeepCloneable of LayoutNodeData, a copy-paste slip. Deep-cloning any of them therefore gives a LayoutNodeData instead of the class's own type. Each class should clone to its own type so callers get correctly typed copies without casting.

The namespace QuaveZa.Forms holds several layout classes that derive from the generic DeepCloneable base. LayoutNodeData is probably the one class where LayoutNodeData is the right type argument. LayoutData, WindowNodeData and ControlNodeData pass the same argument, so any clone method the base exposes is typed to LayoutNodeData. It looks like the declaration was copied between classes without updating the argument. The fix is to give each class its own type as the argument, which is the self-referencing pattern a DeepCloneable<T> base implies. Keeping LayoutNodeData and casting at call sites would hide the mistake and could fail at runtime.

I still need to check how DeepCloneable<T> is implemented. If it deserializes into T, the current declarations may already produce wrong objects or throw, and fixing the argument fixes that too. Any caller that casts a clone result from LayoutNodeData, or stores it as LayoutNodeData, has to be updated, probably in other files. A test should deep-clone each of the three classes and check that the result has the exact type, is a distinct instance, and that nested children (such as the layout root and the child nodes) are copied rather than shared.